Several UI tests wait for the signed-out start-up to settle before using the welcome page, and each does it its own way. One file keeps a private helper. Another copies the same log-counting wait inline. A third starts tapping the welcome page without waiting at all, so it can act on a page that is about to be replaced. I want every test that begins on the welcome page to wait for start-up in the same way, through the one wait the running-app harness already offers, so a change to start-up only needs fixing in one place.

In this file, a private static `WaitForWelcome(RunningApp)` polls `app.Log` until the text "page: Obroria.Views.WelcomePage" appears at least twice, then returns `app.WaitForPage<WelcomePage>()`. Its comment explains why: when signed out, the app shows the welcome page after the login check and again when the strings update finds no session. `OpenSignIn`, `OpenCreateAccount`, `Auth0SignInRefusedShowsTheError` and both social sign-in tests call it. `Auth0SignInRefusedShowsTheError` already calls `app.WaitForWelcome()` on the harness after `app.Restart()`, so that method exists on `RunningApp`. The file therefore uses two different waits for the same state.

That duplication is the problem. The home-status test in another file repeats the regex inline, and its comment lists the two page pushes in the opposite order from the one here. The count of at least two does not depend on order, but the disagreement shows these copies drift apart. The tap-through test in a further file calls `Tap<WelcomePage, SignInModalPage>` with no wait, so it can grab the first welcome page before the second push replaces it. I will delete the local helper, call `app.WaitForWelcome()` everywhere in this file, and make the same switch in the home-status test. In the tap-through test I will add a bare `app.WaitForWelcome()` before the first tap. The other option is to keep the private helper and copy it into each file, which repeats the problem I am trying to remove.

The detail I need to check is how the harness method decides that start-up has settled. A raw count over `app.Log` would pass instantly after `Restart()` if the log carries over between runs, because the earlier pushes would already be counted. The restart test already relies on the harness version, which suggests it handles this case, probably by counting from the latest start. I still need to confirm it also waits for both pushes on a first start, as the removed helper did. Otherwise the tests would go back to racing the second welcome push.

For verification, the existing tests are the check: sign-in, create-account, the Auth0 and social error cases, home after a restart, and the tap-through flow should all get a welcome page whose commands act on the page left on screen. If a test fails only intermittently after this switch, the likely cause is that the harness wait returns before the second welcome push.